A window's View has no way to drop the parameters its Ctl added to the table the View is currently rendering. Those added keys then stay in the table and can leak into later renders that reuse it. Views need a simple call from inside a render method that removes only what the Ctl added.

Today the Ctl adds its keys with AddParam and can strip them with ClearParam(Hashtable), which probably removes the keys tracked in m_param_keys and then empties that list. The View never gets a reference to the table beyond the argument of its own method. It also has no handle on its Ctl. CallView finds the View method by name with a single Hashtable argument and invokes it, or starts it as a coroutine. I will have CallView remember the table in m_render_param right before the Invoke. WindowBaseCtl then exposes ClearRenderParam, which passes that table to ClearParam. WindowBaseView gets a protected ClearParam that finds the Ctl with GetComponent and forwards the call. I prefer this to letting the View delete keys itself, because only the Ctl knows which keys it added.

There are edge cases. Before any render, m_render_param is null, so the call must do nothing. A missing Ctl component is guarded the same way. The table is stored only when a View method was actually found, so an unmatched action leaves the previous table in place. A coroutine View that calls ClearParam after a yield may act on a newer table if another render has run in between. I still need to confirm that the Ctl always sits on the same GameObject as its View. A test should check that after a render the Ctl's added keys are gone and the caller's own keys, such as the action key, remain, and that a call before any render does nothing.